The trigger handlers in the spear trap and the hole trap call the creature that walks in `EnteringClient`. That name is PascalCase like a type or property, and it suggests a network client even though the object is a `Creature`. Both local variables should get a clear camelCase name that says what they hold. Trap behaviour must not change at all.

In `TrapGroundSpear`, when the trap is in `TrapStateId.Ground`, the code looks up a `Creature` from the collider's parents. If the creature is neither `Invulnerable` nor `RollDodge` and is not in `FlyFall` or `Dead`, the code does the following in order: switches the trap to `TransitionToAttacked`, plays `TriggerFx`, applies `DamagePerImpact` as divine damage, calls `Hurt`, and plays the hurt vocals. `TrapHole` has the same lookup under the same `EnteringClient` name. It kills creatures that have landed, grants the death-pit achievement for non-heroes still in `FlyFall`, and hides the visuals of dead creatures once. The name is misleading in both files: the object is a `Creature`, not a client, and the PascalCase form looks like a member rather than a local.

I'll rename it to `enteringCreature` in both trap scripts so they use the same name. I'll touch every use inside each handler's scope and nothing else. The order of the state change before the damage calls matters for re-entry, and it stays as it is. The conditions and calls stay exactly the same. The variable is local, so nothing outside these methods refers to it. A quick search is still worth doing, to check that no other trap script uses the same name. The only thing a test needs to confirm is that both scripts compile and that the traps still trigger, damage and kill as before.